When a channel instance is created, the method set and service provider method set nodes get their HasComponent references with an explicit `ExpandedNodeId` cast wrapped around each freshly built `NodeId`. The casts make these long lines harder to read and review, and they add nothing the compiler doesn't already do. I'd like these reference registrations written plainly, without the casts. Nodes and references must stay exactly the same: same target ids in the FDI7 namespace, same direction. This is a readability cleanup only and must not change runtime behaviour.

In the channel creation path, `newMethodSetNode` gets two forward HasComponent references, to ids 157 and 159. `serviceProviderMethodSetNode` gets three, to ids 2030, 2033 and 2036. Every target is built as a `NodeId` whose namespace index comes from looking up the FDI7 namespace URI in `base.Server.NamespaceUris`. Each one is then cast explicitly to `ExpandedNodeId` before it goes to `AddReference`. After that, each node is attached to its parent with `AddChild` and registered through `AddPredefinedNode`.

The explicit cast is redundant. `AddReference` takes an `ExpandedNodeId` target, and the OPC UA stack probably provides an implicit conversion from `NodeId` to `ExpandedNodeId`, so the compiler would insert the same conversion without the cast. The cast only lengthens lines that are already long. In a block that repeats the same pattern five times, that noise hides the one part that differs, which is the numeric id.

My plan is to drop only the cast and pass the `NodeId` straight through. Before I do, I need to confirm two things. First, that the implicit conversion exists in the stack version the project uses. Second, that no other `AddReference` overload accepting a `NodeId` target would now win overload resolution and behave differently. If both hold, the resulting `ExpandedNodeId` values match what is built today. The code also suggests a larger cleanup: hoisting the repeated `GetIndex` lookup into a local, or building the id lists in a loop. I'm leaving that alone. The task is purely about readability, and a narrow change keeps review trivial.

Nothing else changes. The reference type, the `isInverse: false` direction and the `ushort` conversion of the namespace index all stay as they are. So do the ordering relative to `AddChild` and `AddPredefinedNode`, the null checks and logging around the service provider, and the surrounding comments. The comments about attaching the method set before registration stay accurate, because the order of operations doesn't move. No other file needs touching for this.

A test should create a channel instance and read back the references on both method set nodes. It should check that each carries forward HasComponent references to exactly the expected ids in the FDI7 namespace index: 157 and 159 on the channel's method set, and 2030, 2033 and 2036 on the service provider's method set. It should also check that the count and direction of those references are unchanged, so the test proves the new form produces the same address space as the old one.